The player test suites keep copies of the same helpers. ShopTests and SocialTests each define their own reader for a UILabel's text. Each also builds its own HTTP request to the game server with the signed-in player's login cookie, and the two are written slightly differently. PlayerTests and PlayTests spell out the label lookup inline every time. In ShopTests, every low-on-fuel test starts with the same three steps. I want these shared pieces to live in one place that every player test can use, so the tests read as what they check. Test behaviour must not change.

ShopTests has a ServerData method that opens an HttpClient, sends a GET to Server.Url plus "/index.php/60/user/data/all" with SQ.API.Infos.Login_cookie as the Cookie header, and returns the "datas" node of the JSON it gets back. SocialTests has an Ask(path, form) method that does the same but more generally: it sends a GET, or a form-encoded POST when form is given, to "/index.php/60/" + path. Both files also define the same static Text(path) that reads a UILabel's text through Program.Find. Other test classes inline Program.Find(...).GetComponent<UILabel>().text. So there are two HTTP helpers for one server session and several copies of the label reader.

All of these classes derive from PlayerTest, so that base is the right home. I'm moving Text there as a protected static and Ask as a protected instance method. I'm copying SocialTests' version of Ask because it already covers both GET and POST. ShopTests' ServerData then becomes Ask("user/data/all")["datas"], which is the same URL, the same cookie and the same node. Its System.Net.Http using is no longer needed, and neither is the one in SocialTests. In the base class I'm writing the System.Net.Http and System.Text.Json.Nodes types fully qualified rather than adding usings to that shared file. That keeps the base's namespace surface unchanged for every subclass, although it still needs a check that nothing there would clash.

Pulling up only Text and leaving each file's HTTP code alone would be simpler, but then the two slightly different request builders would keep drifting apart. The risk I watch for is name collisions. Any subclass that still declares its own Text or Ask would hide the inherited one. That compiles with a warning, but it quietly defeats the point. So the local copies in ShopTests and SocialTests go, and PlayerTests' Hud and PlayTests' inline lookups switch to Text. I still need to look at the other PlayerTest subclasses for stray copies.

In ShopTests, the four low-on-fuel tests all start with Startup(); LoseFuel(7); TapLevelOne(). I'm folding those calls into the helper itself, renamed LowOnFuelTapLevelOne, and updating its comment to say it leaves the player down to 3 litres. The alert text asserted afterwards ("QUE 3 LITRES") depends on exactly that state, so the order of the calls stays as it is.

Alongside this, the test files stop resetting PartialLevelBuilder.LDbuilded themselves. SocialTests' Start drops that line and PlayTests drops its constructor. PlayerTests' startup test now calls Startup() and no longer waits on LDbuilded. That only holds if the shared startup path handles the reset, so I need to confirm it does before relying on it.

No new tests are needed. The existing shop, social, play and player tests are the check. They should compile with no hiding warnings and pass unchanged. In particular, the fuel triple (6, 6, 6) after the video must still read its server value correctly through the shared Ask, and the social tests that POST forms must still reach the server with the session cookie.